The Virdi UNION terminal plug-ins and their tests need to turn stored card data back into card numbers and to store a single card number. Doing that through the card utility is clumsy today: decoding binary card data is a plain static call, and a lone card has to be wrapped in an array first. Both should read naturally at the call site.

Right now ConvertCardsFromBinaryBytes takes a byte[] as an ordinary static parameter. It lazily yields each card's bytes from a MemoryStream, so the stream stays open until enumeration ends, and truncated data throws EndOfStreamException partway through. ConvertCardsToBinary takes only a string[]. The new AC series plug-in works with byte[] identification data all the time. Making ConvertCardsFromBinaryBytes an extension on byte[] lets that code call it straight on the data. The containing class probably already is a static non-generic class, since the method is static, but I still need to check that, because the extension needs it.

For one card, I'd rather add an overload that wraps the string in a one-element array and forwards to the array version than have callers build arrays themselves. That keeps the encoding in one place. I should check that no existing call passes null in a way that now becomes ambiguous between the string and string[] overloads. A test should confirm that the single-card overload produces the same bytes as the one-card array form, and that those bytes read back as exactly one card.